The reference-image dialog (RefForm) keeps its state in two one-letter fields, `s` for the scene and `r` for the reference image of the open view. In a class full of short control names (`size`, `ox`, `oy`, `op`), these are hard to tell apart and hard to search for. The comments also talk about "r", which says nothing to a new reader. I want the two fields given descriptive names, and the comments that mention them updated to match. The dialog's behaviour must not change at all. This is a readability clean-up only.

RefForm edits the per-view reference image. The constructor stores the SceneData in `s` and gets the image record with `s.RefFor(plane, true)` into `r`. LoadControls, UpdateState, Apply, the image-picking handler and Remove then read and write `r.Size`, `r.X`, `r.Y`, `r.Opacity`, `r.Show` and `r.Image`. The doc comments on `sync` and on N, and the comment in the picker about what happens if encoding throws, all refer to "r" by name. There is no bug here. The fields are simply unreadable, and in a grep "r" matches nearly everything.

I'll rename `s` to `scene` and `r` to `refImg`. `refImg` matches the RefImg type and doesn't clash with anything else in the class. `scene` is the obvious name for the SceneData. The only complication is that the constructor parameter is already called `scene`. Once the field has the same name, the assignment has to read `this.scene = scene`, or it just assigns the parameter to itself. The `RefFor` call can use either, since both refer to the same object at that point. I'll call it on the parameter. I thought about renaming the parameter instead, but it is part of the public constructor signature and reads well as it is. Qualifying with `this.` is the least disruptive fix.

Everything else is a mechanical substitution, done carefully. In LoadControls the clamps stay exactly as they are: size limited to 0.1–500, offsets to -500–500, and opacity rounded from 0..1 into the 5..100 slider range. The `sync` guard in Apply and LoadControls is unchanged. The picker still assigns `refImg.Image` only after `Viewport3D.EncodeRef` succeeds inside the `using`, so a failure leaves the previous image in place. It still forces `Show` to true and then calls LoadControls. Remove still clears only the image and keeps placement and opacity. The Italian inline comments keep their wording. I'll edit only the English comments that literally name the field.

The edge case worth checking is the constructor line. If `this.` is left off, the compiler only warns about a self-assignment, the field stays null, and the rest of the form still works through `refImg`. That would hide the mistake until something reads `scene`. As far as I can tell the class doesn't use the scene field anywhere after the constructor. That is a reason to get the assignment right now rather than find out later. Whether the field is needed at all is a separate question that I'll leave alone.

Both fields are private, so nothing outside the class should depend on them. I'll still search the project for reflection or any other access by name before I commit. The change should stay inside this one class.

Any test should confirm that behaviour is the same. Open the dialog on a plane with no image and check that the controls are disabled and the state text says there is no image. Load an image and check that `Image` is set and `Show` is true. Move each spinner and the slider and check the matching RefImg property. Check the clamps: a size of 0.05 shows as 0.1, and an opacity of 0.01 shows as 5. Remove the image and check that size and position are kept. A build with warnings as errors would also catch a missing `this.`.